The dialogs this page opens for choosing a work zone and for the arrival/departure-style actions are shown and then never released. Every use leaves a form's resources behind. Each dialog should be cleaned up once its result has been applied to the grid, so repeated use doesn't pile up handles.

In each of these handlers a local `frm` is created and shown. On the confirmed path the code reads its result and, when there is data, sets `formJSZYB.cData.DtBody` and calls `Invalidate()`. Nothing then disposes `frm`. A form shown modally is not disposed when it closes, so each click probably leaks a window's worth of handles and GDI objects until the finalizer runs.

I'll add `frm.Dispose()` in the confirmed branches, after the dialog's data has been copied out. Otherwise I'd be disposing while the result is still being read. For the zone-selection handler, the call goes after the if/else that updates `tslGZQ.Text`, so it runs on both paths. A `using` block would also cover exceptions, but it would reshape each handler. The else branches of the other three still need a look to decide whether they should dispose too.

Checks: open each dialog many times and confirm the handle count stays flat. Confirm the grid still shows the returned rows.